CadEditorViewModel is split across many partial files, and several of them declare the same members (the shared design session, output item ids, the font-cover constant, and the pen holder's edit-state fields). The project fails to build. The pen holder part needs to declare only the state it alone owns.

The pen holder part of CadEditorViewModel redeclares members that other parts of the same partial class also declare. `_session` and `_cadOutputItemIds` appear again in the lid, box, sponge-rack and light-hook parts, and `FontCoverCorrection` appears again in the lid and box parts. `_penEdit` also appears in the shared list of per-template edit sessions. A partial class allows each member to be declared only once, so the compiler reports duplicates. The copies do not even agree: `_cadOutputItemIds` is `Guid[]?` in one place and an initialised `Guid[]` in another. Deleting the repeats is the right fix. Renaming them would split one piece of shared state into separate copies.

I'll keep only the fields that clearly belong to the pen editor's build and confirm flow, such as `_penItemId`, `_penResult`, `_penCandidate`, `_penTicket`, `_penConfirmSerial` and `_penBlocked`. I'll drop the others: `_penPanel`, `_penDelay`, `_penStepQueue`, `_penLastStepStructural`, `_penUpdating`, `_penConfirmTask`, `_penFailure`, `_penRegion`, `_penTarget`, `_penSoloCell` and `_penBefore`. Each of these probably has a declaration elsewhere or is unused, and I still need to check which before removing it. The sibling parts need the same cleanup so that each shared member ends up declared exactly once. The check is that the project builds with no duplicate-member errors and the pen holder editor behaves as it did before.